In the classic window (UI Shell set to 1), text placed with "Tekst plaatsen" does not come out as chosen. A grey picked in the colour dialog does not come out grey in the saved PDF, because the colour is written on the wrong scale. Bold Arial chosen in the font dialog is not embedded as bold under Mono, where there is no registry to look fonts up in. Changing the size box with nothing selected has no effect on new text. Each of these choices should show up in the saved PDF, and tests should keep them there.

Three things are broken on the output side. The text writer passes Kleur.R, G and B straight to SetTextColor, but that call expects fractions, so any colour other than black comes out wrong. The lookup of the font file returns null when the registry gives nothing, and under Mono that is always the case, so a styled font such as bold Arial has no file to embed. The panel's size box only calls SizeChangedForSelection. With nothing selected, the new size goes nowhere.

The fixes go in the other files. Colour components are divided by 255.0. The font lookup falls back to TalbeNia.Zetwerk.InbedbaarFontBestand, which finds the file by name and style. SizeChangedForSelection becomes a Func<float, bool>, and ApplySelectedObjectSize returns false only when no text or field is selected. Size changes below 1 and sizes equal to the current one still count as handled. When the result is false, the panel builds a new OverlayFont at the new size and shows it. This file only pins that behaviour down.

All three tests follow the same route, so I write one helper, KlassiekeTekst. It makes a one-page PDF, sets Shell to 1 and opens the PDF in the classic window. It queues the dialog answers before calling the chooser, because pressing the colour or font button opens its dialog straight away. Then it clicks "Tekst plaatsen", saves, and returns the path.

With Mono's dialogs I have to reach inside. The colour dialog's form has the ColorDialog as its "owner" field. I set that to Color.Gray (128, 128, 128) and press OK. In the font dialog I pick the list box that contains "Bold" and select it.

The assertions check the saved file, not the panel state:
- Grey must appear as "0.502 0.502 0.502 rg" in the parsed content, since 128/255 rounds to that.
- pdffonts must list LiberationSans-Bold, which is what the fallback probably maps bold Arial to on Linux.
- Setting _maat to 30 with nothing selected must give " 30 Tf".

All three run with no selection, which is the path that used to fall through.